Payroll age calculation can fail or misread the employee's birth date when the server runs under a culture whose date separator is not "/" or that uses a non-Gregorian calendar. The birth date should be normalised the same way on every machine, so that age-based payroll figures stay correct regardless of regional settings.

Right now EmpDOB is formatted with "dd/MM/yyyy" using the current thread culture, then parsed back with "d/M/yyyy" under InvariantCulture. In a format string, "/" is the culture's date separator, so under cultures using "." or "-" the formatted text does not contain "/". In that case ParseExact throws a FormatException. Under a culture with a different calendar the year and month digits come out differently, so the round-trip gives a wrong date. That date then feeds the age-in-months calculation for each period in PeriodList.

The smallest fix is to pass InvariantCulture to ToString as well, so formatting and parsing agree. Another option is to use EmpDOB.Date in place of the string round-trip. I'm keeping the existing approach and only making it culture-independent. A test should run this under a culture such as de-DE or one with a non-Gregorian calendar. It should assert that there is no exception and that the age stays the same, for example 411 months for a March 1990 birth in period 202405.